The HTML documentation pages build their links and headings by pasting database object names straight into the markup. When a database, schema or stored procedure name contains characters such as &, <, > or a double quote, the generated page comes out malformed. Links break or point at the wrong file, and headings render incorrectly. Names should be escaped consistently in link targets and in visible text on the stored procedures page and its sibling pages (tables list, table, index). Ordinary names should produce the same output as before.

On the stored procedures page, the breadcrumb link to the database index and each procedure's link are built by concatenating `_database.Name`, `RootDatabase.Name`, the schema name and `storedProcedure.Name` into an `href` with no escaping. The visible link text already goes through `ScrubHtml`. The schema heading link, though, writes `schema.Name` raw as its text. A quote in a name closes the attribute early, and an ampersand or angle bracket produces invalid markup. The same pattern appears on the tables list, table and index pages, so I'm fixing them together.

For the `href` values I want standard HTML attribute encoding, so I'll use `WebUtility.HtmlEncode` on the whole file name and leave the `http://` prefix outside it. I'm not using `ScrubHtml` there because I'm not sure it escapes attribute-sensitive characters like quotes. I'm also avoiding URL percent-encoding: entity encoding decodes back to exactly the original characters. The link should then probably still resolve to the file written under the unescaped name. Plain names contain no encodable characters, so their links stay byte-for-byte the same. For the schema heading text I'll switch to `ScrubHtml`, to match how the other visible names on the page are already handled.

The schema name also appears raw in the `img_` id, the div id and the `toggleDiv('...')` argument. The comment says the div id and the toggleDiv argument are the schema name itself, and the image id is "img_" in front of it. Escaping only some of them would break the collapse toggle, so they need a separate, coordinated look. `RootServer.Name` in the breadcrumb is also unescaped and deserves the same check. A test should render the page with a schema and a procedure whose names contain &, < and ". It should assert that the `href` values and heading text are entity-encoded, and that an ordinary name yields unchanged output.